The quality-control history code carries small redundancies that make it harder to read. A config path is copied into a second variable before use, a local is set to null just before it goes out of scope, strings are passed through ToString(), a node attribute is held in a variable with the unclear name node1, and a file imports the namespace it already lives in. The goal is to tidy these up with no change in behaviour, so that later work on QC history is easier to review.

GetEntitysByConfiguration copies qcHistoryConfigFile into xmlFilePath and passes only that copy to XmlDocument.Load. The copy adds nothing, so I load the parameter directly. Further down, data is set to null at the end of a block. That is probably a local, so the assignment does nothing and can go. I should confirm that data is not a field and is not read after that block before I drop it. In both log writers, strContent is already a string built with +=, so calling ToString() on it is a no-op. I pass strContent as it is and leave the arguments to those WriteLine calls otherwise untouched.

In the rule-evaluation loop, the value of the "node" attribute is stored in node1 and passed to resultFileReader.GetParameterValue together with the ixmelorTag id. The name node1 says nothing about its role. I rename it to group because it seems to pick the section of the result file the value is read from. That reading is an inference, so I will check the signature of GetParameterValue and keep the rename only if it fits. Another file in this set has a using directive for Zensaro.CytoIVD.QCHistory while its own namespace is Zensaro.CytoIVD.QCHistory, so that directive is redundant.

None of these edits should change what is loaded, evaluated or written. A test can pin this down by loading a sample QC history configuration, running the same result files through rule evaluation, and checking that the entities, the pass/fail results and the log file contents match byte for byte.